After a loss and replay, or a tutorial loss and submit, the ball does not go back to its starting spot when the level object is not at the world origin. Its saved starting position is applied in the wrong space. Reset should put the ball back where it started relative to its level, wherever the level sits.

DefaultLevelRule stores the piece's starting position from piece.transform.localPosition. Reset then writes that value to pieceRb.transform.position, which is world space. TutotrialLevelRule's reset override does the same. The tests pass today only because the levels sit at the origin, where local and world coordinates match. Once a level is offset, the ball lands at the wrong spot. I can either save the world position or restore the local one. Restoring localPosition keeps the saved value relative to the level, so it stays correct if the level moves between save and reset. I will also fix the comment that describes the mismatch.

The tests should move the level before the reset: level1 by 10 in the strip replay test and level0 in the tutorial loss test. They should then check ball1 and ball0 localPosition equals (0, -3, 0) instead of only world y. In the strip test I move level1 back to 0 0 before the map and goal checks that follow, so those checks run with the level back at the origin.